The speed/direction/position monitor factory no longer builds against the current shared function-element libraries. Several enum members it uses have been renamed, the resource string keys now use the Dorreren prefix instead of Nessy, and the units view model's motion-input initialisation now expects an extra argument. The factory must build again and behave as intended. The ten-speed-limits variant should still get the full unit, axis and absolute-position settings. Every other variant should still show only speed units. The warning texts on the units page must keep resolving to the right strings.

Right now the constructor does four things. It creates a reference motion adapter only when input 0 has a connected line, and otherwise leaves it null. It creates the FE motion adapter with SpeedPositionSync.SpeedAndPosition. It picks UnitViewMode.Full for SpeedDirPosMonVariant.DIAGNOSE_V1 and UnitViewMode.Speed for everything else. It then fills the two warning texts from cl0NessyFunctionElements… resource keys and calls InitMotionInputs with a single UnitMotionInVM. Every one of those names has moved in the shared packages. The sync option that updates both speed and position is now called UpdateBoth. The view modes are now SpeedAndPosAndAbsoluteInfo and OnlySpeed. The resource keys carry the cl0DorrerenFunctionElements… prefix. InitMotionInputs takes a second parameter.

The variant check is the one real decision. DIAGNOSE_V1 is not the name I want any more. The variant that owns position ranges and absolute position info is the ten-speed-limits one. The report code for this FE gates its position chapters on SpeedDirPosMonVariant.SpeedDirPosMon, and that check is to move to SpeedDirPosMonVariant.TenSpeedLimits as well. So I compare against TenSpeedLimits in both places: when choosing the view mode, and for the boolean passed to UnitMotionInVM. The units page and the report then agree on which variant shows position settings. I could have kept a separate condition for the view mode and for the motion-input flag. But they express the same rule, and tying them to one variant keeps them from drifting apart.

For the new second argument of InitMotionInputs, I pass null. This factory has only one motion input that needs a view model. What the second slot is meant for in the shared code probably deserves a quick look, to confirm that null is accepted and means "none." The sync option stays semantically identical: UpdateBoth here replaces SpeedAndPosition for both the reference and the FE adapter. I am not touching the null-reference path. When input 0 is unconnected, _referenceMotion is null, and it is still handed to both UnitAndAxisVM and UnitMotionInVM as before.

Other places in this FE use the same renamed symbols. The online-elements code uses the old OnlyReferenceMotion value and Nessy-prefixed captions and input descriptions. The report uses SpeedAndPosition and the general report strings. The function-block info uses the block name key. All of them need the same treatment, or the project still won't build. A few using directives also become static imports or drop out.

A test should pin down that the TenSpeedLimits variant produces a UnitAndAxisVM in SpeedAndPosAndAbsoluteInfo mode, with the motion-input flag set. Another variant should get OnlySpeed and false. The test should also check that construction works with input 0 both connected and unconnected. Finally, it should check that both warning texts come out non-empty, with the absolute-position warning containing the formatted position-ranges title.